The timeline page object is broken. Reading its from-year and to-year properties fails because the CSS attribute selector for the main container is malformed. Measuring the step length also misreads the tick's "left" offset on machines whose culture uses a comma as the decimal separator. Both properties and the step length should work on any machine culture, so UI tests behave the same everywhere.

The timeline component looks up its container with the selector "div[class='torvonix-core-controls-timeline-main-container'", which never closes the attribute bracket. Selenium will probably reject it as invalid, so the from-year and to-year getters throw before they read the attributes. The step length comes from the second tick's "left" CSS value with "px" stripped off, and then goes to Convert.ToDouble with no culture. Under something like de-DE a value such as "12.5" is read using the comma as the decimal separator, so it comes out wrong or fails. Rounding then hides nothing useful.

The fix is to close the bracket in both getters and to pass CultureInfo.InvariantCulture when parsing, since browsers always report CSS lengths with a dot. I could instead change the thread culture around the call, but that is clumsy, and the explicit culture matches what the spinner now does. The exact class-match selector stays as it is. A test should run under de-DE with a fractional tick offset and check that StepLength and both year properties come out right.